The save code for the EC_832ProdCost model, and several sibling models, types a bare number as the size of each varchar parameter: 3, 15, 2, 80, 6, 4 and so on. Nothing ties those numbers to the field lengths the model declares elsewhere. If a column is widened or a length is corrected in one place, the update and insert paths can quietly keep the old size and cut values short or disagree with validation. I want each varchar parameter's size to come from the model's own single definition of that field's length, the same on every save path, so they cannot drift apart.

Right now, Save on the product-cost model builds an UPDATE one column at a time. For each field that differs from its loaded value, it appends a column and adds a parameter. A separate INSERT branch adds every parameter again. The varchar fields (PriceCode, Quantity, UOM, BasisUnitCode, FOB, RebatePercent, MarginPercent, ConditionalVal, Conversion) each get SqlDbType.VarChar with a literal size: 3, 15, 2, 2, 80, 6, 6, 4 and 2. Each literal is written twice, once in the update branch and once in the insert branch. Non-string fields such as UnitPrice, the dollar amounts and the dates go through the untyped AddWithValue overload and carry no size.

The trouble is duplication with no link to a source of truth. The sibling color-cost model shows how easily this goes wrong. It uses 3 for BasisUnitCode and 8 for ConditionalVal where this model uses 2 and 4. That may be correct for a different table, but nobody reading either file can tell. A parameter whose declared size is smaller than the value probably trims the value before it reaches the server instead of failing loudly. So a stale literal is the kind of mismatch that can go unnoticed.

Each model already has, or should have, one named length per field. One of the FOB models already has a comment noting that its 80 "matches FOB_SIZE and the VARCHAR(80) column". I intend to pass PRICECODE_SIZE, QUANTITY_SIZE, UOM_SIZE, BASISUNITCODE_SIZE, FOB_SIZE, REBATEPERCENT_SIZE, MARGINPERCENT_SIZE, CONDITIONALVAL_SIZE and CONVERSION_SIZE in place of the numbers. I still need to check that each of these is declared on this class, or on a base class it can reach, and that each value agrees with the literal it replaces and with the column definition. Where a constant and the literal disagree, I need to find out which one matches the table before choosing. I could switch to the sizeless AddWithValue overload that the numeric fields use, but that lets the provider infer a size from each value. That weakens plan reuse and drops the explicit width, so I prefer keeping the typed overload and naming the size.

The same literals appear in the other models that write FOB, SKU, PriceCode and the rest: the color-cost model, the import insert table and the other FOB holders. Those get the same treatment so no save path keeps a bare number. Each class has to use its own constants and not borrow another's, since widths differ between tables. After that I still need to search the project for any remaining varchar AddWithValue call with a numeric size.

Behaviour should not change wherever the constant equals the old literal. The SQL text, the EvalSqlString(false, true, …) calls, the change-detection comparisons and the way the comma and changed flags move are all left as they are. Null and empty strings still pass through EvalSqlString as before. The only risk is a constant whose value differs from the literal. That would alter the width of the parameter actually sent, so I need to review each pair individually.

A test should confirm that the parameters built for both the update and insert paths carry, for each varchar field, a size equal to the model's declared length. It should also round-trip a value exactly at that maximum length through insert, refresh and update, and show it comes back intact. For a value one character longer, the test should pin down the expected outcome, whether that is rejection by validation or a reported error, so that silent truncation cannot return unnoticed.